The recipe calculation code that turns toast messages into message boxes no longer compiles. The toast message type enum now names its members ToastInfo, ToastSuccess, ToastWarning and ToastError. The switch must map those names again so that info, success, warning and error messages still reach the right message box.

The switch in the Selratia.RecipeCalculation namespace still branches on ToastModel.ToastrMessageTypeEnum.Info, Success, Warning and Error. Those member names are gone from the enum, so this file fails to build. The mapping itself is fine. Info and Success both go to MessageBoxHelper.Instance.Information, because Success has no box of its own. Warning goes to Warning and Error goes to Error, and that behaviour should stay exactly as it is.

The smallest fix is to rename the four case labels. I could switch on the integer values or cast, but that would hide the next rename instead of failing loudly. I keep the default branch unchanged. Other places that reference the old member names probably need the same rename, and I still need to search the project for them. A test should pin each enum value to its message-box call, with Success going to Information.